When a folder holds several "*consoleLogs.txt" files, the report values parsed from one file (prefix, case count, file count, test folder, file name) carry over into the next file's report when that file's name doesn't supply them. Also, paths without "-" before the testcases string produce broken per-case output names. Each file should be reported on its own.

Right now prefix, totalcase, totalfile, phonemodel, testfolder and filename are declared once, before the loop over the FileInfo array. Each iteration overwrites only what it manages to parse from the name split on '-'. So when a later file's name is shorter or laid out differently, it silently inherits the previous file's values instead of the defaults. The fix is to move those declarations and their defaults inside the foreach body, so every file starts from the same defaults. I'd rather do that than reset the variables by hand at the end of each pass, which is easy to get wrong when a field is added later.

Separately, splitTestcasesCnt comes from filepath.IndexOf("-" + testcases). When the path has no dash right before the testcases string, that returns -1, and building a name from the prefix before it then probably fails or gives garbage. I'll fall back to LastIndexOf(testcases). That can still be -1 if testcases isn't in the path at all, and how the later substring handles that still needs a look. A test should cover two files in one folder with different name shapes, plus a path without the dash.